The settings form's load handler is still called frmSetting2_Load, a stale name that doesn't match the form's Text of "Setting" and misleads anyone reading or searching the code. It should carry a name that matches the form, as part of a wider tidy-up of misleading names, with no change in behaviour.

The form's designer code wires this.Load to frmSetting2_Load, and the Events region defines the handler under that same name. Its body starts by setting CustomPanel1.BackColor to "#ECECEC". The "2" suffix no longer means anything to a reader. It sits alongside other confusing names being cleaned up elsewhere, such as targetContorl, strCBotNo and the MAC adapter array called nice. I'll rename the handler to frmSetting_Load rather than keep the old name or add a new handler alongside it. That gives one clear name, and the body stays exactly as it is.

Because the name appears both in the designer's InitializeComponent wiring and in the method declaration, both must change together, or the project won't compile. I still need to search the project for any other reference to frmSetting2_Load, such as another subscription or a direct call. There is nothing to test beyond confirming that the project builds and that opening the settings form still applies the panel colour on load.